The MP3 analyzer no longer compiles against the rest of the media library. The file-format enumeration now names the MP3 member in Pascal case (Mp3), and the stream abstraction is referred to without its full TagLib.File qualification. The analyzer should build again and keep reading MP3 files exactly as before.

Both Mp3Analyzer constructors pass FileFormat.Get(FileFormats.MP3) to the base class. The shared enumeration spells that member Mp3 now, so these calls probably break the build. In the reading routine the code creates a TagLib.File.StreamFileAbstraction with the full qualifier. I want it to use the plain StreamFileAbstraction name instead. That only resolves if a matching using directive or type is reachable from this file, and I still need to check where it comes from. The logic stays the same: the name argument still falls back to GLanguage.Tools.GetSentence("Msg.NotaValue") when PhysicalInfo is null, and the reader is still picked by the first MIME type and cast to TagLib.Mpeg.AudioFile.

I'm keeping this to renames and not adding an alias to the enum, so the naming stays consistent. Any other callers of FileFormats.MP3 need the same fix. A test should construct the analyzer on an MP3 stream, both with and without a FileInfo, and confirm it still reads duration and tags.